When a finished kit is started anew after a disassembly, two things go wrong. Stickers applied in the earlier build are still recorded on the model, so the fresh build begins already decorated. And when the bag puts its first part on the workbench, the manual page that asks for that part is not counted as done. The wheel on the following page then cannot complete the model. A restarted build should begin clean, with no stickers, and should progress through the manual exactly as a first build does. It should end with the model completed.

In `Model.StartAssembly` every part goes back into a piece of its own in the inventory, the bags are refilled with their stored work groups, and the tap points are made available again. Nothing there touches the stickers, so whatever was in `m_Model.Stickers` survives a reset. The fix is to call `ResetStickers()` there, right after the part groups are rebuilt. That puts the clearing in the one place every restart passes through, not in each caller such as `Game.ResetModel`. I also update the summary comment to say the stickers go.

The second problem sits in the method that puts a bag's group on the bench. It returns early if the group is null or already assembled, and otherwise calls `AddToWorkGroup` with `E_ChangeWG_Reason.AddedToWorkGroup`. Probably only the `AddPart` reason is what the manual reacts to when it checks a page's required parts. So a part arriving this way never finishes the page that asks for it. Switching that call to `E_ChangeWG_Reason.AddPart` makes the bag's first part behave like a part the player placed. I still need to check what else listens for `AddedToWorkGroup`, so that no other behaviour quietly depended on that reason here.

The test kit now needs a page that asks for the base, so its second page requires `m_Base` and the third still requires the wheel. I update the class comment to match. The new test does the following:
- builds and assembles everything,
- adds a `StickerRecord`,
- calls `Game.Instance.ResetModel()` and waits for the box to show and settle with no load in progress,
- asserts the stickers are empty,
- starts the bag's assembly and waits until the work group is not empty,
- turns the manual to left page 1, drags the wheel on, and asserts `m_Model.completed`.

That pins down both the sticker clearing and the page being done through the bag's first part.